The library has to build for older target frameworks, but the binary encoder's float and double writers call little-endian float/double helpers that those frameworks do not have. Serialized bytes must stay identical, little-endian IEEE 754, so the wire format keeps working with existing peers.

Right now WriteFloat and WriteDouble call BinaryPrimitives.WriteSingleLittleEndian and WriteDoubleLittleEndian into m_scratch, then write 4 or 8 bytes to m_ostrm. Those calls exist only on newer runtimes. The older targets do have BinaryPrimitives' integer writers, so I'll reinterpret the value as its raw bits and write those as Int32 or Int64 little-endian. For double, BitConverter.DoubleToInt64Bits does this directly. For float, BitConverter.SingleToInt32Bits is probably missing on the oldest target, so I'll go through BitConverter.GetBytes and ToInt32. Both use host byte order, so the int keeps the exact bit pattern on any endianness. The explicit little-endian write then fixes the output order.

The reader's ReadFloat and ReadDouble need the mirror change. Other newer-only calls elsewhere, such as static RandomNumberGenerator.GetBytes and Fill, Convert.ToHexString and SerialNumberBytes, need replacing for the same reason.

Tests should pin known encodings, for example 1.0f as 00 00 80 3F. They should also round-trip NaN, both infinities, negative zero and subnormals bit-for-bit through the decoder.